Some local variable names in GameManager say nothing about what the variables hold, or say the wrong thing. The sequence built during the game reset is named seq0. The action that tells every player the dice are being rolled is named slowdown, which implies it changes timing. The temporary object that a player panel slides toward is named newParent, but it is only a destination. Rename these so each name states its purpose, and leave behaviour exactly as it is. Misleading names slow down anyone reading or debugging the game flow.

In the reset path, GameManager destroys the existing sequences and then builds a new ActionSequence called seq0. For each player whose isWalletVisible is set, it adds that player's hideWalletAction to seq0. It also adds a center action whose callback sets CenterSwapAnimation's parentSequence to seq0 and starts the Swap coroutine. Then it plays seq0. The "0" tells the reader nothing. I'll rename it resetSeq, because that is what it is. The lambda captures the local by reference, so renaming the declaration and every use, the capture included, keeps the same object flowing through.

Further down, a SimpleAction named slowdown loops over Players and is added to seq before the DiceGame check. I can't see the loop body's effect fully from this spot. From where it sits, it probably notifies each player that a roll is starting, and nothing in the code I'm touching slows anything down. I'll call it notifyRoll. Its only uses are the action subscription and seq.Add, so the rename is local. I should still read the loop body to confirm "notify" is accurate.

In the per-player loop there is a fresh GameObject. It gets parented to the PlayerPanel's parent, given the panel's local rotation, and placed 1000 units below the panel's local position. It is passed as the second argument to ObjectFlow. The panel is never reparented under it here; it only serves as the point the panel flows to. newParent misleads, so target fits better. I won't change how or whether that object is cleaned up. That would be a behaviour change, not a rename.

All three variables are method locals and none leaks out of its method, so nothing outside this file needs to change. I must not rename the other sequence variable, seq. It is also used as the loop variable in the earlier destroy loop, and reusing that name for the reset sequence would blur the two. No new tests are needed for a pure rename. Compiling and playing one reset and one dice roll is enough to confirm that the wallets hide, the center swap runs, and the panels slide down as before.